Off campus, the app can't reach the file server and just stops at its connection check, even though the user has already typed their username and password. It should bring up the campus VPN with those credentials and then carry on, reporting progress or a failed dial instead of hanging. Two smaller gaps go with this. Double-clicking a printer in the list should make it the default printer. Answering the remember-password prompt should take effect for the current session, not only be saved to settings.

After the connection-test notifications, the window checks whether the file server is reachable and only then reports that the connection is established. Nothing tries to fix an unreachable server. I want a second step between those two: if the file server is unreachable, find or create the campus VPN entry through VpnManager.FindOrCreate, then dial it with Username.Text and Password.Password. SetNotification serves as the progress callback. After that the existing reachability check runs as before. Reusing that check, rather than trusting the dial result, means a failed dial falls through to the existing failure path.

The dial must always return. In VpnManager.Dial, _dialResetEvent is reset and _output is set only after DialAsync has started. A completion that fires immediately can then be wiped by the reset, so the wait never ends, or reported to the previous output. I'll do the reset and the assignment before DialAsync. Tests should pin down three things: the entry is created once and then found as the same object; a dial to a listening loopback host reports "VPN connection successful!"; and a refused dial reports the connection-refused socket message and returns within a timeout.

For printers, OnMouseDown becomes async so it can await SetPrinterDefault when e.ClickCount is 2. That helper probably exists already, but it needs a look. e.Handled has to be set before any await, because the routed event is finished once the handler yields, so I'll move it to the top of the left-button branch. The remember Yes and No handlers will also set _rememberPassword. I still need to check that this field is declared and read where the prompt is decided.